The loading popup's progress bar stays at zero during a scene change. It is never told how far the load has got, so players see a stalled bar until the new scene closes the popup. The bar should fill as the scene loads.

ChangeScene opens the loading popup, waits on popupManager.beforeChangeScene, stores the scene data, then calls the synchronous LoadScene and yields one frame before afterChangeScene. Nothing in ChangeScene calls SetProgressValue on the popup, so its bar stays at zero the whole time. The cause is that a synchronous load exposes no progress to report. I'll switch to LoadSceneAsync and loop: yield a frame, push load.progress into popupManager.loading if it still exists, and stop once isDone. The null check matters because the popup may already be gone. Keeping afterChangeScene and changing = false after the loop keeps the later steps in the same order.

The existing lobby test only opens the popup and sets 0.5 by hand, which proves nothing about scene loads. It should instead call ChangeScene("Episode"), take PopupManager.loading, check the tip and the character as before with a starting value of 0, then run the engine until the bar reaches 1 within two seconds. It should also check that the same popup instance is still the current one, so a replaced popup can't pass.